The static helper that the PDF code uses to write raw content-stream tokens (operator keywords, numbers, integers) carries a name suggesting it supplies icons. That is misleading to anyone reading the content-stream editor, the list-box appearance code, the transform helpers or the graphics operator writers. Someone tracing how "BT", "Tf" or "cm" end up in a stream would not guess to look in a class named for icons. The helper should get a name that says it writes PDF tokens, and every caller should use that name. The bytes written to any stream must not change.

Right now the content-stream rewriting code calls `IconProvider.AttachPane` to append literal operator text to `_memoryStream`. It also calls `IconProvider.FindVector` to append one number or a run of numbers, and `IconProvider.CloneNetwork` to append an integer. This code writes "\nBI\n" and "\nID" around an inline image dictionary when `_inMarkedContent > 0`. It writes "q\n" for each saved graphics state but the last, and "BT\n", the font resource name, font size, "Tf\n", the rendering mode, "Tr\n", the six text-matrix values and "Tm\n" when it reopens a text object. On the way out it writes "ET\n", "\nEMC\n" and one "Q\n" per extra state. Nothing in any of that has to do with icons. The class is simply the low-level token writer for content streams.

The problem is the name. Other code reaches the class the same way, such as the list-box appearance builder in the Forms namespace (through the fully qualified `Mivoza.Pdf.Pcl.IconProvider`), the rotation and line-parameter helpers, and the graphics operator methods for "b", "B", "BDC", "BI" and "BMC". A reader who meets `IconProvider` there has to open it to learn that it writes tokens. I want the class called `PdfTokenWriter`, so each call site says what it does.

I am renaming only the class, not its methods. `AttachPane`, `FindVector` and `CloneNetwork` are unclear names too, but renaming them would touch every overload and widen a change that is already spread across many files. The class name is the thing a reader sees first at every call, so it gives the most clarity for the least risk. The method names can follow in a separate pass. I also considered keeping the old class as a thin forwarder to the new one. I prefer updating every reference directly, so that no two names exist for the same helper. That means the Forms list-box code, the Pcl transform helpers, the Graphics operator writers and any remaining files that use the helper all move to the new name in the same change. I still need to search the whole solution for any leftover `IconProvider` references, including in comments and documentation.

Behaviour must stay exactly the same. Each call keeps its arguments, its order and its target stream. This includes the overload of `FindVector` that takes `doubleOperands`, a start index of 1 and a count of `(int)doubleOperands[0]`, which only runs when `doubleOperands[0] > 0`. The operator template from `PdfContentStreamOperator.ExtractTemplate(opId)` is still followed by "\n". Calls to other helpers in the same methods, such as `BitmapProvider.CloseQueue` for the dash pattern and `imageDictionary.CleanToolbar`, stay as they are. This change is not the place to rename those.

The main risk is a missed reference, which the compiler will catch. A subtler risk is reflection or string-based lookups of the type name elsewhere. I should search for the old name as a plain string as well, not only as an identifier.

For tests, the useful guarantee is byte-for-byte output. I would pin down the stream produced when content inside marked content includes an inline image, so the "\nBI\n" … "\nID" framing comes out exactly. I would also test the text-state restoration path with a set font, which should give "BT\n", the font ID with a trailing space, the size, "Tf\n", the rendering mode, "Tr\n", the matrix, "Tm\n" and "ET\n" in that order. The number of "q\n" and "Q\n" entries should track the graphics-state depth. A list-box appearance stream and a rotated page transform make good cross-file checks that the other callers emit the same bytes as before.